In the quiz hub scene, the unlock message in the NGUI level list cannot be dismissed: its close button does nothing, so the message stays on screen. Tapping that button should close the message, and the level-select test should check it.

The hub scene setup builds the MessabeObj popups under Level/LevelNGUI, Level/LevelUI and MainMgr/LevelMgr/LevelActive and deactivates each at start. Nothing ties the btn under the NGUI list's MessabeObj to the LevelNGUIManager's hidejiesuo handler, so a tap on it has no effect. The fix is to wire that handler to the button where the other scene objects are set up, using the existing Button helper with Script<LevelNGUIManager>. I'm not adding close logic in the test harness, because the manager already has hidejiesuo to call. I also update the scene description comment to say the message closes by its button.

For the test, I extend LevelSelectLocksAnnouncesOnceAndStartsTheChosenLevel. I save Grades as "6" to unlock further levels, reload the hub and wait 6. Then I dump the MessabeObj tree, tap its btn and dump LevelNGUI again. The result must contain MessabeObj as a tree root, which shows it was open before the tap. It must not list MessabeObj indented as an active child of LevelNGUI, which shows the tap hid it. I update the test comment to match.